In the audio hook, the "keep the game's own death sound" checks compare the death and golden-berry death sound settings against a bare 0. The intent is unclear and breaks silently if the sound list is reordered. The checks should name the Default option directly, with no change in behaviour.

PlayCustomSound intercepts Audio.CreateInstance. If Settings.DeathSoundEffect is nonzero and the path is Madeline's death event, it swaps in a custom sound. The same check applies to Settings.GoldenDeathSoundEffect and the golden death event. Both tests use the literal 0, and a comment explains that zero means Default. That ties the code to the enum's first value without saying so. I'll compare against (int) DeathSounds.Default instead. A cast is needed because the settings appear to be stored as ints, probably for the menu. Changing the settings to the enum type would be a broader change that could affect saved settings and the menu code, so I'm not doing it here.

I still need to confirm that DeathSounds.Default really is 0 today, so behaviour is unchanged. I'll also update the comment so it doesn't mention zero. A test should pin down that both the Default setting and an unrelated path return the original sound, and that any other value replaces the death and golden death events.